The test run can hang. When an event handler in a form throws while a test pumps messages, for example from windows an earlier test left open, the run-time's modal error dialog appears and waits for a user. Tests should keep going and record such errors so they can be inspected.

TestSetup already keeps the MessageBox text in Messages, and a timer closes open message boxes every 300 ms. An unhandled exception inside a form's event handler takes a different path. WinForms sends it to Application.ThreadException, and with no handler attached it shows its own modal error dialog. That dialog is probably not caught by the MessageBox name check in AnswerMessageBoxes, so the test thread blocks. The simplest fix is to subscribe to Application.ThreadException once, in the module's constructor, and add each exception's text to a new EventErrors list that sits next to Messages. That is better than trying to close the dialog from the timer.

One thing still needs a look: whether the module constructor runs before the first window is created. It probably does, because tests touch TestSetup early. The List is not thread-safe, but the event fires on the UI thread, so that should be acceptable. A test should throw from a handler, pump messages, and then check that EventErrors holds the error and the run did not block. Separately, FormsTests now skips LabelInsatsuPrev in EveryFormOpens, since that form only opens with its caller's data.